The CALDANOR balance module exposes an internal service sensitivity adjustment in its menu. Nothing yet checks that running it from the shell works end to end. The adjustment should start from its screen, run in service mode with the balance's built-in weight, add an entry to the instrument's adjustment history, and write a record when the user finishes. This protects the service workflow from silent breakage.

The other adjustment tests start an activity through the program harness, drive it through its screen, and check the instrument's answers. The internal service sensitivity adjustment for CALDANOR probably has no such coverage, or it does not yet behave correctly when started from the menu. The test should follow the path the shell uses. It connects, builds the screens with `MakeScreens`, and starts `InternalServiceSensitivityAdjustmentActivity`. It then casts the screen for that activity to its view model and executes `ProceedCommand` twice. The first press runs the adjustment, and the test waits for `SensitivityAdjustmentState.ReadyToFinish`. The second press finishes.

The test should pin down four things. The result is `ExecutorResult.Passed`. The simulated instrument received the service-mode command "XP0602". The adjustment history holds exactly one entry, "1 internal 0.2000". A record whose first text is the activity's full type name eventually appears through the `RecordTexts` processor. Records may be written asynchronously, so I wait with `Program.Until` and do not assert straight away. The simulator probably needs to handle XP0602, keep an adjustment history, and expose `ReceivedLines`. The activity, its view model and the module menu wiring may also need changes, and I still need to check those.